The secondary-tile code uses misleading local names. A variable called "Nullout" holds the small tile image, and one called "SmallBackgroundImage" feeds the regular background. Readers assume the wrong image goes to the wrong tile slot. The names should match the tile properties they fill, with no change in behaviour.

In AddSecondaryTile I take three URIs from SetBackgroundUri through out parameters. The first goes to TileData.SmallBackgroundImage, the second to TileData.BackgroundImage and the third to TileData.WideBackgroundImage. The mapping is right, but the locals are named Nullout and SmallBackgroundImage for the first two, so SmallBackgroundImage is one slot off. Nullout also suggests a value meant to be null or thrown away, when it is the small image. Someone "fixing" the apparent mismatch could easily swap the images for real.

I will only rename the locals to SmallBackgroundImage, BackgroundImage and WideBackgroundImage, in the order SetBackgroundUri fills them. The assignments then read one to one. I still want to check SetBackgroundUri's own parameter names and order, since they probably have the same confusion. Since nothing changes at runtime, a check only needs to confirm that a newly pinned secondary tile shows the same small, medium and wide images as before.